The data access layer has no way to reach the KingbaseES database. It only exposes connections for the existing SQL Server stores and Oracle, so new ODBC-based KingbaseES queries cannot get their connection settings. Deployments should supply a connection string named "KingbaseES" in the application config, and data access code should pick it up from there like the others.

The connection string class in TALRENIX.LMS.DataAccess reads every connection from ConfigurationManager.ConnectionStrings into public static string fields, such as LMSRead_Interactive, LMSWrite_Interactive, OracleConn, LoggingWrite and CourseWareRead. The new ODBC helper takes a raw connection string for each call. I'll add one more static field, read from the "KingbaseES" entry in the same way. I could read the setting inside the helper or at each call site, but keeping it here means the KingbaseES code resolves its connection the same way as the rest. The Oracle student-query code is also moving to the unqualified ConnectionString.OracleConn instead of the BusinessEntities one, which points the same way.

The risk is that these are static initializers. If a config file has no KingbaseES entry, the indexer returns null and reading .ConnectionString throws while the type is being initialized. That would break every connection in the class, not only KingbaseES. So every web.config and app.config that loads this assembly probably needs the entry added, including test configs, and I still need to check those. A test should confirm that the field matches the configured value, and that a missing entry shows up at first use instead of failing silently.